On the multi-tag home page, if the view model asks to change the selected tag before the page's data has loaded, the app hits a null view pager and crashes. Such early requests should be quietly ignored until the pager exists, so startup no longer crashes.

In MultiTagHomePage, the setup code hooks ChangeTag onto ViewModel.ChangeTagAction right after applying the IsLoadedData binding. ChangeTag calls _viewPager.SetCurrentItem(position, false) without any check. The comment next to the subscription already admits the problem: _viewPager is only set in LoadData, so if the view model fires the action before that, the call dereferences null. Nothing guarantees the view model waits for loading before it raises the action.

I could move the subscription into LoadData, or make the view model wait until loading is done. Both need wider changes and ordering guarantees I would still have to check. A null-conditional call inside ChangeTag is the smallest fix: early calls become no-ops, and every later call behaves as before. The trade-off is that an early tag request is dropped, not replayed once loading finishes. I will reword the comment to say so. A test should raise ChangeTagAction before LoadData and expect no exception, then raise it after LoadData and expect the pager's current item to change.